The code that sets up the Thunderbird profile path carries needless local variables. It copies the user name into one and the built path into another before assigning it on. Tidy this so the path is built and handed on directly, with behavior unchanged.

Right now, after clearing arrMBoxTemp, the block reads Environment.UserName into a local uname. It builds Pathx as C:\Users\ plus that name plus \AppData\Roaming\Thunderbird\Profiles. Then it copies Pathx into a local FolderPATH and assigns that local to both Program.FolderPATH and CrawlFolder. Neither local adds anything, and FolderPATH is easy to confuse with Program.FolderPATH. I want to inline Environment.UserName into the concatenation and assign Pathx directly to both targets, which also fixes the odd spacing in the old assignment.

This is purely a cleanup. The string and the values that end up in Pathx, Program.FolderPATH and CrawlFolder are identical, so nothing else should need to change. I'll keep the comment, since its note that the path assumes the profile lives under C:\Users still applies. A test, if one exists, should only confirm that all three hold the same path for the current user as before.